Numbers typed into a body field are accepted even when their thousands separators are misplaced, for example "1,2,3" or "12,34", because the parser ignores where commas fall. Such text should be rejected as not a number, so that typos are not silently read as unintended values.

Right now the parse calls double.TryParse with AllowThousands, together with leading and trailing white space, a leading sign, a decimal point and an exponent, under the invariant culture. It then requires double.IsFinite. AllowThousands lets the group separator appear almost anywhere in the integer part and simply drops it, so "1,2,3" comes out as 123. TryParse has no option that enforces real grouping. So I keep the existing call, which still handles finiteness and the other number styles, and add a further condition through a new helper, HasWellFormedGroups. It takes the trimmed text and the invariant NumberFormatInfo. Passing the NumberFormatInfo keeps the separator and group-size rules tied to the same culture TryParse uses. Trimming matters because surrounding white space is allowed.

The helper has to accept text with no separators at all, and it must ignore the sign, the fraction and the exponent. When separators are present, the first group should have one to three digits and every later group exactly three, ending at the decimal point or the exponent. Tests should pin down that "1,234" and "1,234,567.5" still pass. They should also show that "1,2,3", "12,34", ",123" and "1,,234" fail, and that plain numbers and "1e5" are unchanged.